The new-relic notification test takes shortcuts. It jumps straight into the relic gallery through a controller call and checks an internal flag. So it never shows that a player can follow the marker to the gallery, or that the marker really disappears. The test should walk the real menu path and verify everything from what appears on screen.

Today the test checks that the Almanac button in MenuHub shows its "!" marker. It then calls ApplicationController.Instance.GoToMenu("RelicGallery") directly, skipping the Almanac screen entirely. At the end it asserts UIController.Instance.isNewRelicAvailable is false. That proves the flag clears, but not that the player sees the marker inside the Almanac or that it goes away. A regression where the flag resets but the Almanac's own marker stays lit, or where the Almanac's gallery button no longer leads to the gallery, would pass unnoticed. Everything else in the test drives the game through Do("tap ...") and inspects Do("screen"), so these two steps are the odd ones out.

I'll replace the direct navigation with a tap on MenuHub/BtnAlmanac, a wait, and an assertion that Almanac/NewRelicMarker shows "!". Then I'll tap Almanac/BtnRelicGallery. After backing out of the gallery, I'll capture the screen once and assert that it still says "menu: Almanac" and no longer contains NewRelicMarker at all. The marker might be hidden rather than blanked, so checking for the name's absence is stricter than checking for a missing "!". The object names are probably right, but I still need to confirm them in the Almanac prefab.